The station tests are weaker than they should be in two places. The helper that moves the player to a cleared sector sets the map's warp target in code rather than choosing the sector the way a player would, and it never checks that the sector was actually cleared. Separately, nothing tests that cancelling a new mission in the mission builder gives its ships back to the station and unpauses the game. Both should be covered through the player-facing UI.

Right now `ToClearedSector` picks the first sector in the system that isn't `from` and has no `NeutralHubEncounter`. It opens the map, then writes `StarMap.instance.warpTargeter.target` directly, and only then clicks Clear Encounters. That skips the real selection path, so if keyboard sector selection broke, this helper would never notice. It also assumes Clear Encounters acted on the intended sector. I want the helper to click Center and then press the sector's number key, which is its index in `from.system.sectors` plus one. After the clicks I'll assert that `there.encounters` is empty, so a wrong pick fails at that point and not later inside `StoryTests.Arrive`. One edge case: the number key probably only reaches the first nine sectors, which is fine as long as the systems the tests use stay small.

In the mission builder test, before the research checks, I'll open a New Research Mission and add one available ship. At that point `home.shipCount` should drop by one. Clicking Cancel New Mission should bring the count back to `stored`, leave `missionCount` at 0, and restore `Time.timeScale` to 1. Pinning the time scale matters because the builder probably pauses while it is open, and a cancel that leaves the game frozen would be easy to miss. The later steps reopen the builder from Info, so they should be unaffected.